The index-integrity helpers in the data service are hard to read and undocumented. Their intent is unclear, and the "required" flag on the reference check is declared with interop attributes rather than as an ordinary parameter. Integrity checking should only report how many consistency checks failed. Each helper should have a clear name and a short bilingual comment saying what it verifies, so the checks are easy to review and trust.

Right now RecordIntegrityCheck takes a ref IntegrityAuditState. It bumps a total count on every call, and on failure it bumps an error count and stores the first failing location. VerifyIndexEntry builds on it: a blank id passes only when the entry is not required and the value is null. Otherwise the id must resolve in the lookup to the very same instance, compared with ReferenceEquals. Its required parameter is marked with Optional and DefaultParameterValue(false) even though a ref parameter follows it, which reads oddly. The total count and first location probably aren't used for anything that matters, so the callers still need a look.

I will reduce the state to a plain ref int errorCount that increases only when a check fails. I'll rename the helpers to Check and ReferenceConsistent, make required an ordinary mandatory parameter, and add Chinese/English summaries. I keep the location argument for call-site readability, even though it is no longer recorded. The consistency rule itself stays exactly the same. Every caller has to move from the state struct to an int and pass required explicitly, and the struct may then be unused. A test should check three cases: a blank optional id with a null value passes, a blank required id fails, and an id mapped to a different instance increments the count.